The utilities library no longer builds without the separate helper assemblies it used to reference. Code here still depends on Quest.McsharpUtils, Quest.PinaColada.Common and Microsoft.Win32.Security. Those references are being dropped, so the library has to compile without them. The directory container browser must keep working: it needs its browse-info structure, its return-path formats and the shell folder flags. Other files need the types they lost as well. The goal is a library that builds and behaves the same with no external helper dependency.

This file imports Quest.McsharpUtils, probably only for the interop pieces the DsBrowseForContainer wrapper uses. Those are the DSBROWSEINFO layout, the ADS_FORMAT_ENUM values that choose the form of the returned path, and the shell BIF flags that DsBrowseForContainer sets by default. With that reference gone, those names no longer resolve. I plan to declare them locally in Quest.PinaColada.Utils next to the existing DSBI flags, rather than pull in another library. The other files follow the same pattern: they get local GuidAsClass, NET_USE_INFO_2, NETRESOURCE and DOMAIN_CONTROLLER_INFO, an Impersonator, a UIException, an ExceptionHandler, and SecurityIdentifier in place of Microsoft.Win32.Security.Sid.

I put the BIF values in the DSBI flag enum because both sets go into the same dwFlags word. A separate enum would mean casting at every call. I still need to check that BIF_RETURN_ONLY_FS_DIRS (0x0001), BIF_RETURN_FSANCESTORS (0x0008) and BIF_NEW_DIALOG_STYLE (0x0040) do not collide with a DSBI member already in that enum. For DSBROWSEINFO, the field order must match the native structure exactly, and it needs CharSet.Unicode because the wide-character entry point is the one called. The struct refers to BFFCALLBACK, so I have to confirm that delegate is declared in the project. pszPath is a string, so I also need to look at how the caller sets cchPath and reads the chosen path back.

A test should check Marshal.SizeOf of DSBROWSEINFO against the native size for both 32-bit and 64-bit. It should also check each AdsFormatEnum value, 1 through 11, against the header. Finally, the project should build with none of the dropped assembly references.